The budget-assignment form (frmAsginacionPresupuestal) does not refresh its budget-item and budget-area lists when accounts or areas change elsewhere. It listens for unrelated event types (zone events and bank-account movement events). It should reload on the same notifications the other budget forms use.

Right now UpdateFromObservable in frmAsginacionPresupuestal reloads the budget items with CargarRubroPresupuestal when TiposEventosObservables.ZonaEvento arrives. It reloads the areas with CargarAreasPresupuestales on MovimientoCuentaBancariaZonaEvento. Those names have nothing to do with budget accounts or areas, so the lists probably go stale after an edit. Sibling forms such as frmReservaPresupuestal, frmInformeTraslados and frmPresupuestoInicial are being moved onto ActualizarCuentasPresupuestales and ActualizarAreaTercero. The fix is to match on those same two values. I am keeping the If/ElseIf shape and ignoring every other event type, as the summary comment already says. Adding new per-form event names would only repeat the scatter that caused this.

Next I need to check that the publishers that save budget accounts and areas actually raise these two values. I also need to check whether the old enum members are still used anywhere. A test should notify the form with each of the two events and confirm only the matching list reloads, and that an unrelated event reloads neither.